The pager row at the bottom of the product grid is too narrow when Edit or Delete buttons are shown. Its cell spans only the data columns, so it stops short of the action column and the table looks misaligned. The pager should stretch across the full width of the table.

Right now the grid helper passes columns.Count() into RenderPagerRow. That method writes that number as the colspan of the single pager td, and the comment there says the span equals the count of data columns. When options.ShowEditButton or options.ShowDeleteButton is set, each row probably gets one extra cell for the actions, so the pager cell comes up one column short. I can fix this at the call site by adding one to the count when either option is on. That keeps RenderPagerRow a plain "span this many columns" routine and doesn't pass options into it. Both buttons together still add only one column, which is why the check uses an OR and not one per button. I'll update the comment in RenderPagerRow to say the span now covers the Edit/Delete column too.

The existing pager test calls Grid(Shop, 1, 1, "Name") and expects colspan="3". That grid evidently shows the action column, so the expected markup needs colspan="4". The page links and the bold current page should stay as they are. A grid without edit or delete buttons should still use the plain column count, and that case is worth a test of its own.